Off Windows, the protect lists and the live backup queue store paths with whatever separator the platform uses, so "/tmp/a.txt" is stored as typed. The Windows-side upload agent reads these lists and the exported queue and expects backslash paths. Every stored or queued path should be kept in backslash form on every platform.

Right now, Values in ProtectListsService builds the statement rows straight from the incoming StringCollection. WriteFileIntoLiveBackup inserts the file name as given. On Linux a path like "x/sub/a.pdf" therefore reaches tbl_liveBackupFilesToBeProcessed and the list tables with forward slashes. The export that ExportDataFromtbl_liveBackupFilesToBeProcessed writes then carries the same form. I want a single normalisation point for each store. I replace Path.DirectorySeparatorChar with '\\' in Values, which covers both the list inserts and the deletes, and again at the top of WriteFileIntoLiveBackup. That way callers such as the drag-drop handler or the watcher manager need no change. On Windows the replace does nothing.

Edge cases matter. Removals must normalise too, or a forward-slash remove would miss its backslash row. Values serves deletes as well, so it does. Several existing tests compare against the raw platform path, and those expectations need converting to backslash form. That covers drag-drop, the watcher, the pipe, the online backup and the export tests. A new test should add one nested file and folder to the ordinary lists and the file to the live list, queue and export the file, and assert backslash form in GetProtectFiles, GetProtectFolders, GetLiveProtectFiles and the export file.